When saving the form, the Business, Category, Associate and Country lookups should keep the entity's existing value whenever the widget holds no real selection. Today only a literally null item is treated as "nothing selected", so a placeholder or blank item overwrites good data.

Today each lookup value from GetFieldWidgetMDOValue is checked with a cast to object before the null comparison. As the existing comment says, that makes it a pure reference check and bypasses any == operator MDOListItem may define. So an item that exists but represents "no selection" still counts as present. The code then builds a new Business, Category or Country from it, or calls GetAssociate on it, and replaces the entity's previous value. I want the type's own equality to decide, so I drop the cast in all four places and let obj != null and mDOListItem != null go through MDOListItem's operator. I still need to check that MDOListItem actually defines ==/!= so that an empty item compares equal to null. If it does not, dropping the cast changes nothing, and that operator has to be added alongside this.

The comment above the Business check will be stale once the cast is gone, so I need to rewrite it. The operator must also treat a real null correctly and must not recurse into itself. A test should cover each of the four fields three ways. A null item keeps the old value, an empty item keeps the old value, and a real selection replaces it. For Associate, it should also confirm that GetAssociate is never reached with an empty item.